The process units no longer build: the enums they rely on were renamed. Evidence message kinds now use short three-letter codes, so HandleWeftyarns is gone. The unused-needle action is now called Not instead of NA. The weft-yarn handling unit needs to compile again. It should report under the new short code, and it must keep the same transfer, empty and double-course needle logic.

Today this unit's UnitAbbreviation returns EvidenceMessageKind.HandleWeftyarns.ToString(). When it rewrites the weft row, it treats a needle position on the front as reusable if it is StitchTransfer, NA or DoubleCourse. It applies the same three-way test to the rear needle at pos minus the racking offset. Both NA and HandleWeftyarns no longer exist in the enums, so the file doesn't compile. The sibling units show the pattern: WarpSupport became WSU, CombineTransferRows became CTR, and so on. For this unit the matching member is HWY.

The fix is a pure rename. I point the abbreviation at HWY and replace NA with Not in both the front and rear conditions. I keep the explicit comparisons rather than restructuring, so the plating and override logic stays identical. The reported abbreviation string changes from "HandleWeftyarns" to "HWY". Anything downstream that matches on that text probably needs checking. A test should confirm the new abbreviation. It should also confirm that unused (Not) positions on both beds still become plating actions exactly as the NA positions did before.